The widget plugin sources carry many `using` directives for namespaces they never reference. These include expression, external UI, event and rendering namespaces. The clutter hides each file's real dependencies and produces unused-using warnings. The directives should be trimmed so that each file imports only what it uses, and behaviour should stay the same.

This file in `ServiceStudio.Plugin.Widgets` imports `BridaNia.Model.External.Expr`, `BridaNia.Model.External.UI`, `ServiceStudio.PluginAPI.Descriptors.Events`, `ServiceStudio.PluginAPI.Model.UI.Events`, and the two `ServiceStudio.PluginAPI.Rendering` namespaces. It probably uses none of these in its body. The other namespaces it keeps cover the web model, web events, descriptors, properties, drag-drop and the UI model, and these are what the widget code actually relies on. The stale imports were probably copied from a template. Removing only them is cheaper and less risky than reorganising or sorting the whole block, which would make the sibling files harder to compare.

The edge case is a type that is resolved only through one of these namespaces, such as an extension method or an attribute. If one exists, the file stops compiling, so the build is the real test. A clean compile of the plugin project with no new errors confirms the change. Where a using imports a class rather than a namespace, as with `ServiceStudio.Model.NRWebWidgets` in sibling files, it has to become a `using static` directive rather than be dropped.